The event provider's Dispose promises cleanup that never happens: sinks stay advised to the COM connection point and the point is never released. Disposing should unadvise every connected sink and release the connection point, so event consumers can tear down cleanly.

Today the provider's Dispose ends with GC.SuppressFinalize, and its comment says cleanup has already run. Probably Dispose relies on a this.Finalize() step, as its sibling providers do, but this class has no method that unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint. I'll confirm that call when editing Dispose. Whatever the exact call, the COM connection stays alive and the sinks stay advised after the consumer thinks it is done.

I'll add a public Finalize that Dispose calls, matching the shape the other event providers get. It takes lock(this), and only when m_ConnectionPoint is non-null does it call Unadvise on each helper's m_dwCookie and then Marshal.ReleaseComObject. I'm keeping an explicit method rather than a C# destructor so all providers share one pattern. The null check covers the case where Init never found a connection point. Exceptions are swallowed because teardown must not throw out of Dispose when the COM side is already gone. A test should check that after Dispose every advised cookie has been unadvised and the connection point released. It should also check that Dispose on a provider without a connection point completes without error.